In levels L4 through L10, the progress flags after the first one do not follow the player's steps. Every later flag in a level waits for step 1, just like the first. So once the player reaches step 2 or beyond, those flags never appear, or they appear too early if a second level-up happens while still on step 1. Each flag should appear only when the player levels up on its own step, one flag at a time, in order. Players rely on the flags to see how far they are through a level.

In GameManager's update, each level has a run of checks of the form "arrow.s equals N and lvlup is true". Each check activates one entry of flag and clears lvlup. For L4 through L10, every check after the level's first one tests arrow.s == 1. Because the first matching check clears lvlup, at most one flag fires per level-up. But at step 2, 3 or 4 nothing matches, so flag[8], flag[11], flag[14] and so on never show. They could also fire early from a repeated level-up at step 1. The fix is to give each check the step it belongs to: 2 for the second flag of a level, then 3 and 4 for L9's and L10's extra flags. I am keeping the existing if-chain rather than reworking it into an index calculation. The chain already has the right shape, and only the step numbers are wrong.

Tests should pin down two things. First, in L3, with arrow.s set to 1 and no level-up, the visible flags stay as they are. A level-up then adds flag 4 and consumes lvlup. Moving to step 2 without a level-up changes nothing, and a level-up then adds flag 5. Second, for each level from its first flag, stepping from 1 up to its step count with a level-up each time should leave exactly a contiguous run of flags visible, growing by one per step. The counts are 1 for L2, 2 for L4 to L8, 3 for L9 and 4 for L10. L2 and L3 should probably still be checked, to make sure they keep working.